A monster whose creature row names no model never gets anything in the scene, so a player cannot tap it to select and attack it. It should still be tappable and found by a tap, so that tap-to-attack combat works for every monster.

When the creature row names no model, the monster entity builds but its instance stays empty. Nothing in the scene carries a collider on the layer that UserController.PickDown acts on, and nothing is linked back to the entity. A touch on it therefore finds nothing. The combat test spawns boars next to the player and taps them, so this has to work even without a model.

I'll override EngineBuild. After base.EngineBuild succeeds and mInstance is still Empty(), I create a GameObject named after mHeadBarInfo and give it a capsule collider (centre one metre up, two metres tall, radius half a metre). I put it on UserController.MousterLayer, cast it into mInstance, place it at mPosition, and link it through SceneObjManager. I set mEntityStatus to Ready, since probably no load callback will ever do that. Entities that do have a model keep the current path unchanged. The test should pin down that a tap on such a monster selects it and hits it when it is in range, and leaves it unhit when it is out of range.